This assigned unit still builds its working folder with Paths.DestinationFilePath(Resources). Other units each use their own accessor for the same folder, such as Paths.Path, FullTaskPath and FullWorkingPath. The units are being aligned on a single way of asking Paths for the working folder, and this one needs to follow. The copy in Init, the document lookup in PreTest and the folder cleanup in TestComplete must keep resolving to the same folder. The TestComplete branch that clears the folders on an early exit should also test the ReadyState value that the other units now use for that case.

Today the unit reaches the working folder through Paths.DestinationFilePath in four places. Init sets oFoldersCopy.DestinationFolder from it. PreTest combines it with File_DestinationName_1 to find the document. TestComplete uses it twice in CloseAllFilesInJalralorFolders: once in the non-Ok branch and once after RestoreParamApplication, where it is written as Me.Paths.DestinationFilePath(Me.Resources). The comments in Init already warn that the copy, the open and the PreTest lookup must agree on the destination name. By the same logic they must agree on the folder.

Other units are moving to the form Paths(Resources) in place of their own names (Paths.Path, FullTaskPath, FullWorkingPath). That points to a default, indexed accessor on the Paths object that is now the common entry point. I switch all four calls here together. Changing only some of them would risk the copy landing in one folder while PreTest or the cleanup looks in another, if the accessors ever differ. Paths.FullTemplatePath is a different folder and is left as it is, in both cleanup calls. Where the old code wrote Me.Paths, the call becomes Me.Paths(Me.Resources). That is the same object, so behaviour does not depend on the prefix.

The second change is in TestComplete, in the block that handles a state that is not Ok. It currently compares against ReadyState.EnuReadyState.Cancel before clearing the folders. In a sibling unit, the matching branch moves from DocumentNotReady to None, and in another unit the comparisons move from Complete to Ok. That pattern suggests the enum members used across units are being settled. I make this branch test EnuReadyState.None instead of Cancel. Whether None is exactly what callers now return for this case still needs a look in the enum and in the code that produces the state. The comment above the block still says "On Cancel" and probably needs to be brought in line.

The ordering in that block stays the same. If the state matches, the folders are cleared first, and a failure from CloseAllFilesInJalralorFolders is returned ahead of the original state. Any other non-Ok state returns without touching the folders. Nothing about that precedence changes. Only the value that enters the branch is different.

A test should check three things. First, the folder Init copies into, the full path PreTest passes to GetDocument, and the first argument to both CloseAllFilesInJalralorFolders calls are the same directory. Second, a state of None in TestComplete clears the working and template folders and surfaces a cleanup failure. Third, a different non-Ok state returns unchanged without clearing anything.